The file download page sends whatever file path arrives in its FILENAME query value and removes that file afterwards. It should only ever send and delete files that sit in the server's temp folder. A file elsewhere must be neither sent nor deleted.

Today Page_Load takes Request.QueryString["FILENAME"] and uses it unchanged as pathFile. The existing test shows that the requested file is sent and then gone from disk. So a caller can name any file the process can reach, and the page both serves it and deletes it. Callers that create reports pass the full path of a file in the temp folder, so the only thing worth keeping from the value is its file name.

I rebuild the path as Path.GetTempPath() combined with Path.GetFileName of the value. I first turn backslashes into forward slashes, so GetFileName strips either kind of separator whatever platform it runs on. I could compare the full path against the temp folder as a prefix instead, but that depends on casing, relative segments and trailing separators. Taking only the name avoids all of that. Existing callers keep working, because their temp path reduces to the same file.

The test should keep the current temp-file case. It should also write descarga14.xls under AppContext.BaseDirectory, request it by full path, and assert the file still exists.